On a closed polyline, picking a segment that sits before the first crossing does not find a starting crossing, so the operation treats it as open-ended. A closed shape has no ends, so the nearest crossing behind the pick should be found by wrapping round to the end.

Right now the search for ifrom walks backwards from idxf down to index 0 and takes the first isInter hit. When nothing is marked between the picked span and the start, ifrom stays -1, and the later code handles that as "no crossing before the pick". That is right for an open polyline. For a closed one, the start vertex is just a joint in the loop, so the real nearest crossing behind the pick is the last one toward the end of the list.

I'll keep the open case exactly as it is. When ifrom is still -1 and isClosed is set, I run a second backward scan from u.Count - 1 down to just above idxf, reusing the found flag so only the first hit counts. If that scan also finds nothing, the loop has no crossing at all, and ifrom correctly stays -1. ito has the mirror problem at the far end. It probably needs the same wrap, and the code that consumes ifrom > idxf still needs a look to check it builds a span that wraps through the end. A test should pick the first span of a closed loop whose crossings are all later, and check which crossing it picks and which span is removed.